Level02 has no surface steeper than the character controller's slope limit of 45°, and nothing tests what the third-person player does on such a slope. A slope that is too steep should make the player slide to the floor. While sliding, the slide animation should play, the player should count as busy, and head look should be off. A walkable slope such as 30° should hold the player still.

The level's scene setup is gaining a 60° slope built by a slope helper, along with its props. The helper takes a foot point, an angle, a length and a width, and makes a tilted slab that rises toward +x. The steep slope's foot sits at (7.5, 0, 11) and it runs 2.5 along the incline. I want a scene test in TpsTests that ties CharacterMotor's sliding to TPSAnimation's reaction. The test needs a control case as well, so that sliding is not simply always on. It first builds a 30° slope at x=1 and walks up it with the "Horizontal" input. Then it checks that the root stays at exactly the same position over 20 further steps, at some height above 0.3. On that slope IsSliding, the "slide" clip and TPSAnimation.busy should all be false, and the first HeadLookController segment should still have effect above zero.

For the steep case I teleport the root to (8.4, 2, 11), which is on the 60° slab. I picked that point from the slope's geometry, so it is worth a second look. After 12 steps I assert that the player is sliding, plays the clip, is busy, has head look effect of exactly 0, and has moved down and back toward the foot (x below 8.3, y below 1.8). After 20 more steps the player should be on the floor (y below 0.05), with sliding, the clip and busy all cleared. That checks that the slide state ends and does not stick.